When a chat that already holds a full page of messages is reopened on the PC client, the "show more" option for older messages does not appear, so users cannot reach their history. Reopening such a chat should offer the older messages.

In Initialize, the PC branch sets RefreshMessagesCommand.IsVisible and IsShowMoreMessage right after Messages has been replaced with an empty collection. At that point the count is 0, so the flag is true only when DefaultMessageCount is also 0. The background load then fills Messages but never recomputes the flag, so a chat with a full page hides the button. I want the flag recomputed once the loaded messages are added, using the same comparison of Messages.Count against DefaultMessageCount. Because ChangeChatTable calls Initialize again, I also remove the ChatMessageCollectionChanged handler before adding it, so that only one subscription remains for DoDispose to undo.

The test sends DefaultMessageCount notes to the nurse and waits until they show in the page's Messages. It then disposes the page and reopens the chat. It waits until exactly a page of messages is loaded and asserts that IsShowMoreMessage is true. Disposing between the two opens also exercises the single-subscription cleanup.